The service tests and the client tests both start the service in its own process. The service always listens on the same pipe name, so when both test suites run at the same time, the second service cannot get the pipe and tests fail at random. The two runs need to take turns so each suite works whether it runs alone or next to the other.

Right now ServiceFixture starts the service process, points its data at a temp folder, and kills the process tree on Dispose. Nothing stops the client's tests from starting a second copy at the same moment, and the pipe name is fixed, so one of the two loses. Waiting for the pipe itself would be fragile. The other process could be between starting and binding, and the fixture would have no clean way to tell "busy" from "broken". A shared lock file in the temp directory, opened with FileShare.None, is a simple mutex that works across processes. The OS also releases it if a test host crashes.

The fixture takes the lock as it is constructed, before the service starts. It retries every 500 ms on IOException and gives up after 15 minutes by letting the exception through. On Dispose it releases the lock only after the process has exited and the data folder is gone, so the next suite gets a free pipe. The client's fixture probably needs the same lock under the same file name, and that still needs a look. A useful test would run both fixtures at once and check that the second one blocks until the first is disposed.